When serializing or deserializing the module info list throws, the file stream stays open. The data file then remains locked until the stream is finalized, so a later save or load of the same file fails. The stream should be released on every path.

The save routine opens sFullPath with FileMode.Create, serializes lModulInfo with a BinaryFormatter, then flushes and closes. The load routine opens the file, deserializes a List<CModulInfo> through a formatter whose Binder is CPlnSolBinder, then closes. The load code even carries a comment that a throwing Deserialize leaves the stream open, and the same holds for Serialize on save. Any exception skips Close and leaves the handle open.

I'll wrap each File.Open in a using block so disposal happens on both normal and exceptional exits. A try/finally would also work, but using is shorter and matches how the same pattern is being fixed across the other serialization sites. I keep the explicit Close and Flush inside, since disposing an already closed stream is harmless. I also keep the fStream = null afterward. The return values and the binder setup stay as they are. A test should force a throw during save or load, then reopen the same path and confirm it is not locked.